Menu and lobby code refers to the same games under several different names. One file says PLO, another Omaha, another PO; three-card poker shows up as Threecardpoker, TCPoker or TP. Spanish poker even appears as SpanishBlackjack, though it loads the sbpoker icons. These names probably no longer match one shared set of game identifiers, so the code does not build cleanly and is hard to read. Every place should name each game the same way, and each game should keep the icons, titles and lobby views it shows today.

In the SD main menu, two switches on Account.instance.CurrentGame choose the play-now icon and the lobby icon. They use PLO for Omaha, Threecardpoker for three-card poker and SpanishBlackjack for the game whose icons are the sbpoker styles. Sibling files use other spellings for the same games: NLH, Texas, Holdem and PS for hold'em, and BlackJack or Blackjack next to BLACKJACK. Since every file switches on one GameID type, these can all be valid member names only if GameID declares every one of them. The likely cause is that call sites drifted apart from the identifier set. The SpanishBlackjack label is also misleading for a case that returns sbpoker assets.

I'll settle on one upper-case set: POKER, OMAHA, BLACKJACK, ROULETTE, BACCARAT, TCPOKER, SBPOKER, SLOTS. In this file that means OMAHA, TCPOKER and SBPOKER replace PLO, Threecardpoker and SpanishBlackjack. BLACKJACK, ROULETTE, BACCARAT and SLOTS already match, and every style string stays exactly as it is. Adding aliases or casts to keep the old names would preserve the confusion, so I'm renaming the references instead. Hold'em has no case of its own here and keeps falling through to the default poker styles. The comment there still says NLH, which only affects wording.

The same renaming has to reach the HD main menu, MenuLobby, MenuBarHD, UIGameSelectorItem and anywhere else GameID is switched on. Each file must keep the exact game-to-style and game-to-controller pairing it had. A test should check, for each GameID, which play-now and lobby style names come back, including that an unlisted game still gets the poker style.